The menu saves the chosen track under its own PlayerPrefs key. The in-game respawn and restart logic reads a different key, so pressing Return after riding puts the bike at a stale spawn instead of the chosen track's spawn. The menu and the game should share one saved spawn, so that reset and restart return the rider to the track they picked.

MenuManager stores the last selected track under "LAST_SELECTED_TRACK_ID". Interface, which handles respawning, probably reads "spownpos" for the spawn index. The two never meet. A track's spawn point index is the same as its id, so the simplest fix is to point MenuManager's constant at "spownpos". That is better than teaching Interface about a second key and keeping the two in sync. There is one edge case. Interface probably uses 100 for a custom spawn, which matches no track. loadLastSelectedTrack has to map 100 back to track 0, the same as the never-saved case.

In these menu tests, the assertions switch to reading "spownpos". I add a check to the track-selection test: after starting on track 2, I move BikeBody to the origin, press Return, and expect it back at Spawn(2). The startup test elsewhere should seed a track on the second terrain, so a saved spawn proves that the right terrain and bike position load too.